The record list class and its neighbours are hard to read because of leftover noise. The summary calls it "an array", the insertion parameter is named `inner` and the index is named `num`. The dispose hook takes a `gcHeap` flag marked for unmanaged marshalling, but none of these types are called from native code. I want clear, conventional names and no interop clutter, with behaviour left exactly as it is.

Today SortedRecordList.InsertSorted takes `inner` and walks back from Count with `num`. It keeps going while the current element compares greater and the index is above zero. If even the element at index 0 is greater, the record goes first. Otherwise it goes after the element it stopped on, so equal keys keep insertion order. I am only renaming here: `record` for the argument and `index` for the position. The comparisons and the `index > 0` bound stay as they are. DefaultMember("Item") adds nothing on an ArrayList subclass. The MarshalAs(U1) on DisposeCore's parameter is interop baggage, so both attributes go, along with the Reflection and InteropServices usings. The parameter is renamed `disposing`, the standard name.

DisposeCore is virtual, and the parameter rename has to be mirrored in the other classes that declare the same hook so they read consistently. That means TimedRecord and its subclasses PositionRecord and SensorRecord, and RecordFileInfo uses the same hook. There I am only renaming; I am not merging the DisposeCore overrides' identical branches. A test should pin down the ordering: inserting into an empty list, inserting before every existing element, and that a record with a timestamp equal to existing ones lands after them.